The main window needs a single input where the user picks the start unit and types the value to convert. Today the combined unit-and-value control has no way to be filled with a category's units, no way to report which unit is chosen, and nothing that tells the window the input has changed. It also has no layout of its own. The window should be able to load a category's units into the control and read back the chosen unit. It should also re-convert the value as soon as the user picks another unit or edits the number.

ComboTextControl currently makes itself selectable so it can pass focus to its text box, and it overrides Text to read and write the text box. It disposes its components. Its designer method, which should create the combo box, the panel and the text box, is not there yet. The control therefore has no layout, nothing to fill the combo box, nothing to read the selection, and no notification. The new main window is probably going to call comboTextControl.GetUnit() and listen for changes to drive ConvertValue, so the control has to expose all three.

I will write InitializeComponent by hand. The combo box is a DropDownList docked left, so the user can only pick a listed unit. The text box fills a panel that has a small left padding. Both the combo's SelectedIndexChanged and the text box's TextChanged go to one private OnChanged. OnChanged raises a single Changed event with the control itself as sender. The host gets one event rather than having to reach into the child controls. That keeps the children private, and the main window only cares that something changed. The event uses explicit add/remove over a backing delegate field. OnChanged copies that field to a local before invoking it, so removing a handler at the same moment is harmless.

SetUnits clears the items, adds the new names, and selects index 0 only when the array is not empty. Selecting the first item fires Changed. Callers should expect an immediate conversion when they swap categories, and that is wanted. An empty array leaves nothing selected. GetUnit then returns null, which ConvertValue already checks. Tests should confirm three things. Changed fires once per selection change and once per text edit, with the control as sender. SetUnits with an empty array leaves GetUnit returning null. Calling SetUnits twice replaces the list rather than appending to it.